The device message code no longer lines up with the current device-gender and sample-rate-selector enums. Its early-exit checks still test for DM064 and DM128, and the custom FIR request asks for the sample rate with a CUSTOM selector. Other files have the same problem, each using its own stale names. The wanted outcome is that the project builds again and keeps its existing behaviour. The two non-communicating device kinds should still skip every device message here, and FIR design should use the device's real working sample rate.

Most of the DevMsg_ methods in this class begin with a guard. If devinfo.Gender is one of two particular genders, the method returns at once without building or queuing anything. What it returns varies by method. The first one returns S2S_ERR. DevMsg_InitSync and DevMsg_GetFIRFIlterCustom_Req return NO_ERR directly. The others return their local err, which is NO_ERR at that point. The two genders are named DM064 and DM128 here, and the comment above the first guard also calls them "DM064/DM128". Separately, the custom FIR routine reads its sample rate through GetSampleRate with FSSRGet.CUSTOM.

These names no longer match what the enums probably define. The sibling files show the same pair of guards written against different old names: PASSIVE/ANALOGIO in one place, NONE/RESTORE in another, NoComm/StandbyPairNoComm in a third. All of them are being pointed at DeviceGender.Virtual and DeviceGender.AdminDevice. The IsSync setup marks exactly those two genders as already synced, which fits the idea that they never exchange messages with hardware. The sample-rate helper has a similar issue. The lookup in the other file now tests FSSRGet.RealVal, and its old callers asked for FORDSP, FS or Storable. CUSTOM is probably not a member any more, so this file fails to compile until it uses the current vocabulary.

I could add obsolete aliases to the enums so that DM064, CUSTOM and the rest keep resolving. I don't want that. The old names differ from file to file, so aliases would keep several meanings alive for one value and hide which gender each guard really means. Casting to integers would be worse, because it silently depends on ordinal positions. So I'll use the current names directly: Virtual and AdminDevice for the two skip guards, and RealVal for the sample rate. The int cast wrapped around the selector in the FIR routine is redundant, but it does no harm. I'll keep the edit to the enum member and leave the cast alone.

There are edge cases to keep intact. Only one of these methods checks devinfo for null before reading Gender. I'm not changing that ordering, because this work is only about names. In two methods, the CopyLiveOnHWPreset call still runs before the gender guard, so auto-save copying still happens even for skipped genders. That should stay as it is. In the RealVal branch of GetSampleRate, a Real-gender device with bSRDante set returns the Dante sample rate. The FIR design therefore picks up the Dante rate in that case, which is the rate the DSP actually runs at. The comment saying DM064/DM128 will be out of date. It deserves updating to the new gender names, though that is cosmetic.

Beyond the files already being touched, I still need to search the whole project for any remaining DeviceGender or FSSRGet members that no longer exist, and for DevicePauseStreaming.NONE, which another file is moving to Nope. Any stragglers will break the build the same way.

A test should check three things. For a device whose gender is Virtual or AdminDevice, each of these DevMsg_ entry points returns without enqueuing a message. DevMsg_InitSync and the FIR custom request return NO_ERR, and the first guarded method returns S2S_ERR. For a Real device the methods carry on past the guards. The FIR custom path should also get the same value as GetSampleRate(FSSRGet.RealVal), including the Dante-rate case when bSRDante is set.